Several test classes each carry their own copy of the same setup: start the "Game" scene, wait until UIRoot/MainUIView exists, and assert that it appeared. Some also copy log-counting and Text-reading helpers. Please consolidate these so every test reaches the main menu, counts log output and reads text the same way, and later changes happen in one place.

In this timer test class, a static StartToMenu helper calls Host.Fresh, then Host.Start("Game"), then asserts that Host.RunUntil finds UIRoot/MainUIView. StartupTests has a copy of the same helper. DataTests has an equivalent called MainUI that leaves out Fresh. ARTests and PrepareGuideTests write the same two lines inline, some after they have already set up a pet server. Because some callers must configure Host.PetServer between Fresh and Start, the shared Host.StartToMenu should not call Fresh. Each test then calls Host.Fresh followed by Host.StartToMenu itself. I could keep Fresh inside the local helpers, but that would split the behaviour again.

Count (a regex match count over Host.Log, with the text escaped) and Text (the Text component's text at a path) are duplicated in DataTests and PrepareGuideTests. They move onto Host as well, and the Regex using directives those files no longer need can go. Other test files may have similar copies, so I still need to search for them. No behaviour changes, so the existing tests should pass unchanged: for example, the ticker fire counts and the menu-wait assertion.